Two problems in the list controls need fixing. A combo box whose SelectionChanged script is set names its client function after the control's plain ID. Two such controls with the same ID in different naming containers therefore clash, and only one script block is emitted. Separately, the EditListLink drag-and-drop control throws when its hidden field is not posted, and it cannot tell an untouched list from one the user emptied. Each control instance should get its own handler. Posting an emptied list should clear the right-hand list box, and a post with no hidden value should leave the list alone.

The combo box builds its script as ID + "SelectionChanged", registers it with RegisterClientScriptBlock keyed by ID, and wires onchange to that same name. Inside a user control "uc", the element id is uc_cc but the function is ccSelectionChanged. A second "cc" elsewhere shares the key, so its block is silently dropped. I'll switch the function name, the registration key and the onchange attribute to ClientID. The existing test that checks the emitted HTML then has to expect uc_ccSelectionChanged.

For EditListLink, LoadPostData reads the "HT" value and calls s.Length when the key is absent, which throws. It also treats an empty string as "no change", so emptying the list is never applied. I'll render the hidden input disabled so it isn't posted until BuildLists fills it and enables it. A null value then means no change, and an empty value means the list was emptied. While in the script, I'll skip adding an empty typed value, and I'll iterate selected options backwards so removals don't skip indices. A new test should post nothing and check that "m,n" stays, then post ELHT as "" and check that the list is empty.